Pictures lose their size when two questions each have one. If question 1 shows a large picture at its original size and question 2 has a small picture that I have enlarged with the width button, moving back and forth between the questions stores question 2's picture as if it were also at original size. My enlargement is lost. A small picture never offers the original-size option, so it should keep the size I gave it. The large picture on question 1 should stay at its original size, and no error messages should appear along the way.

When the current question's picture is stored, the form reads `OriginalImageSize.Checked`. If the box is ticked, `PicWidth` and `PicHeight` become `ImageMaxWidth` and `ImageMaxHeight`. `ImageBorderSetting` also gets its leading "1" ("10" or "11") instead of the plain border value. The box is only shown for pictures larger than the preview. An earlier test already pins that a small picture inserted after a large one leaves the box hidden and unticked.

Navigation is what breaks this. Going to question 1 ticks the box again for the large picture. Going on to question 2 hides it, but on the way the box is probably still checked at some point, so question 2's stored size is taken from the maximums and not from the preview's width. That loses the 90-pixel picture enlarged to 110.

I could untick the box whenever it is hidden. But its checked state probably drives handlers that resize the preview and could disturb the stored settings. Unticking it during navigation could fire those handlers in the middle of a save or load. The simpler rule is that a hidden box means nothing. So in the width, height and border branches I'll treat original size as on only when the box is both `Checked` and `Visible`. The large picture still has its box visible when question 1 is stored, so it keeps its original size. The small picture's hidden box no longer counts. The border setting follows the same rule, so a small picture will not get a "10" or "11" it cannot honour.

The new test builds two questions' worth of pictures. I'll move the bitmap-writing into a small helper that takes a name and a size and returns the path, and the existing test will use it too. The test will:
- insert the 300 x 200 picture and tick original size;
- type question 1, then insert the 90 x 60 picture and click `btnIncreaseWidth` twice;
- type question 2;
- go first, next, then previous.

It then asserts that no messages appeared, that `MCQuizObj.Image(1).Width` is 110, and that `Image(0).Width` stays 300. That pins both directions: the enlarged small picture keeps its size, and the large one keeps its original size.